Converting between COM VT_BOOL values and .NET bools currently means calling the static helper with its class name each time, which is clumsy in data-access code. I want to call these conversions directly on an int or bool value, so call sites read more naturally.

ConvertVT_BOOLToBool takes an int and returns false when it is 0, following the VT_BOOL convention. ConvertBoolToVT_BOOL maps a bool back to an int for passing into COM. Both are public static methods in the HelperMethods namespace. Right now every caller has to name the enclosing class, which adds noise wherever COM results are handled. The simplest fix is to add the `this` modifier to each method's parameter, which turns both into extension methods. For that to compile, the containing class must be static and non-generic, and I still need to check that. Making the methods extensions keeps the existing static call syntax working, so old callers don't break. I prefer this to writing new wrapper methods or a second helper class, because that would duplicate the same conversion logic.

One thing to note is that every int in scope now offers ConvertVT_BOOLToBool through IntelliSense. That is acceptable here because the namespace has to be imported explicitly. Callers in other files can probably move to the `value.ConvertVT_BOOLToBool()` form, and those files need a `using` for CYDAFEN.ReportGenerator.Data.HelperMethods. Tests should check that 0 maps to false and a nonzero value maps to true. They should also round-trip true and false through both methods, using the extension syntax.